The loop counters in the more-games screen script use unclear names: `bb` in the click-handling loop over `Moregame`, and `aa` in each layout case that sizes or hides tiles. The names say nothing and differ from one loop to the next, which makes these short loops harder to read than they should be. Please give these loops a plain, conventional counter name so the click handling and the per-count layout cases read the same way. Nothing visible should change: the same tiles get sized or hidden, and the same URL opens on each click.

Today the click handler walks every entry of `Moregame` with a counter called `bb`. When the mouse is inside a tile's screen rect, the left button goes down, and `MoreGameP` is active in the hierarchy, it opens `gameUrl[bb+1]`. The layout switch has a case for each tile count. Each case sizes the leading tiles with `GuiTextureSizer` and then runs a loop on `aa` that either deactivates the remaining slots up to index 4 or, in case 5, sizes slots 1 through 4 at 200 by 200. None of these counters is used outside its own loop body, so their names carry no meaning.

This is a readability fix only. I am renaming each counter to `i`, the usual name for a plain index, and leaving every bound, start value and body as it is. The start values stay 1, 2, 3 and 4 in the deactivating cases, the bound stays `< 5`, and the URL index stays the counter plus one. Each loop declares its own counter, and none of these loops sits inside another loop, so reusing `i` across the cases cannot shadow anything or collide. I am not merging the near-identical deactivate loops into a helper, even though the repetition suggests one. That would change the structure, and the goal here is to keep behaviour exactly the same.

The existing comments describe a mismatch between the length of `Moregame` and the highest index `gameUrl` reaches, and they note that slots 5 and up are never laid out. Renaming the counters does not touch either issue. The possible out-of-range read on `gameUrl` needs its own look and should not be hidden inside a rename. Other files probably get the same kind of cleanup, so I will keep the naming consistent with them.

Nothing here can be checked by a test that fails before and passes after, because behaviour does not change. What a check should confirm is that clicking tile `i` while `MoreGameP` is active still opens `gameUrl[i+1]`, and that for each tile count from 1 to 5 the same tiles are sized and the same slots are deactivated as before.